A time typed as hours and minutes does not always come back the same. For example, entering "07:23" is stored as 7.38, but when it is shown again it reads "07:22". Stored decimal hours should display as the minutes the user entered, so that a save-and-reload round trip keeps the time unchanged.

The conversion from decimal hours to "hh:mm" first returns any "op"/"on" text unchanged. Otherwise it takes the floor of the value as hours, turns the fraction into minutes, and then casts the minutes to int, which truncates them. The stored value is rounded to two decimals when it is written, so 07:23 becomes 7.38, and 0.38 × 60 gives 22.8. Truncating that loses a minute. Keeping more decimals in storage would change what ends up in the XML and would probably affect other readers, so I would rather fix the display side. Rounding the minutes to the nearest whole number is enough, and I also need to update the example in the comment.

For a fraction with two decimals, the minutes are a multiple of 0.6. That means they never land exactly on .5, so Math.Round's tie rule should not matter. The top value, 0.99, gives 59.4, which rounds to 59. The hour-wrap case, where minutes would round up to 60, only arises for fractions above about 0.9916. Whether values like that can reach this code still needs a look. A test should enter "07:23", check that the stored value is "7.38", and check that showing the control again gives "07:23".